Several record classes in the Loyalty namespace are missing fields that calling code needs. A customer search record cannot carry the customer key, a scheme has no description, and a transaction line cannot record its price level or modifier. These fields need adding so that code reading or filling these records compiles and can carry the data.

In the Loyalty namespace, CustomerSearchRec carries m_lCustomerNo but has no field for the customer key itself. SchemeRec holds only m_lFlags1, and the transaction line record has m_eLineType and m_iSeatingArea but nothing for modifier or price level. Code elsewhere probably refers to these members, so it fails to build against these stubs. RoomsReference's cRoomChargeItem already gets m_iModifier and m_iPriceLevel alongside them, and the Loyalty line record should match.

I'll add m_lCustomer As Long, m_szDescription As String and the two Integer fields. I'll keep the existing Hungarian prefixes and the alphabetical order inside each class. I won't rename or retype the existing fields, because callers already use them. I still need to check that callers' types match, meaning Long for the customer and Integer for modifier and price level. The real check is a build: every reference to these members should resolve.